In the reconciliation business layer, a call that fails with an ordinary (non-socket) exception can run again by itself. The error dialog appears, but if an earlier socket failure on the same object left the retry state at Retry, the loop goes round and repeats the remote call, possibly many times. A general error should appear once and the method should return, and only a socket failure where the user picks Retry should repeat. This matters because repeated calls can send inserts again or trap the user in a loop of error dialogs. Sibling business classes have the same flaw.

Each method here wraps its remote call in a do-while loop that continues while Response equals DialogResult.Retry. The socket-error handler is where Response is meant to be set. The general catch shows ExceptionDialog.ffz with "BrasatiaREconsiliation" and does not rethrow. It also leaves Response untouched. The existing comment already says so: Response may still hold Retry from an earlier socket error in this instance, so the loop repeats the call. The dialog's own result, Res, is ignored. So whether a general error is retried depends on stale state, not on the user's choice.

The smallest fix that matches how the loop already works is to set Response to DialogResult.None inside the general catch, just after the dialog. The loop condition then fails and the method returns whatever Flag or ds holds. Resetting Response at the top of every iteration would also deal with the stale value in this path. But it changes the loop's shape in every method, and it is less direct about which path is meant to stop. Turning Response into a local would be cleaner, but it touches every method and its callers' expectations, and other code may read the field. I keep the change local to each catch and rewrite the comment so it describes the new behaviour. Whether the success path can also see a stale Retry still needs a separate look.

The same pattern exists elsewhere under different names: Response in the GST class, Result in the classes using ShowMessageNew, msgRes in those using ShowException, and DR in the ISD details class. Each needs the same reset in its general catch. In the variant that folds the error into webexception through Marker101 instead of showing a dialog, the reset goes after that call. Some of those loops use continue and break instead of a do-while, so I need to check that clearing the variable actually ends them there. Separately, the amendment and ISD insert paths keep their queued list after a successful insert, which resends old records. Clearing the list only when the insert returns true fixes that, and the doc comments need updating to match.

A test should pin down the stale-state case. Make the remote call throw a socket exception and choose Retry, then make it throw a general exception. The remote call must not run again after the general error, and the method must return its default result. A second case is a general exception on a fresh instance, which should show one dialog and end. A third is a socket failure with Retry followed by success, which should still retry as before.